CreateCertificateService compares several boolean expressions against true: the wrong-password HResult check, the cancellation-token check, the CA-submitted-as-another-type check, and the duplicate-certificate check. These comparisons add nothing and make the conditions harder to read. They also draw warnings from style analyzers, which the codebase is being cleaned of along with other small readability issues. The wanted outcome is that these conditions read as plain boolean tests, with exactly the same behaviour. The statuses returned and the entries collected for each input file must not change.

In the single-file path, the service catches a CryptographicException. It checks whether its HResult equals WrongPasswordCode by calling Equals and then comparing the result to true. In the multi-file loop, it checks ct.IsCancellationRequested == true before each file and adds a Canceled entry when the token has fired. It tests CertificateCAService.IsValidCA(certificate) == true for files not submitted as CertificateAuthority and reports those as InvalidCS. It tests outputList.Any(...) == true with CertificateCompareService.AreEqual to skip duplicates. The catch block inside the loop uses the same "Equals(WrongPasswordCode) == true" in a ternary to choose between WrongPassword and InvalidFileFormat. None of these comparisons changes the outcome. They are noise, and analyzers flag them.

I'm dropping the "== true" and keeping each expression otherwise exactly as it is. The real question is whether any operand could be a nullable bool. If one were, "== true" would be doing work, because it turns null into false, and removing it would not compile. Int's Equals returns bool, CancellationToken.IsCancellationRequested is bool, and Enumerable.Any returns bool. IsValidCA probably returns bool too. I'll confirm that, because if it returned bool? the compiler would reject the bare condition, and I'd rather hear that from the compiler than guess. I'm not rewriting Equals as ==. The style issue is only the redundant comparison, and keeping Equals keeps the change small.

Some edge cases need to stay intact. Cancellation still causes a continue rather than a break, so every remaining file gets a Canceled entry. A duplicate certificate still adds no entry. Exceptions other than CryptographicException are still not caught. The ternary still falls back to InvalidFileFormat for any other HResult. The same cleanup pass touches other files, with inlined return temporaries, IntPtr.Zero in place of (IntPtr)0, and clearer stream names, but this file needs only these conditions.

The existing tests should already cover behaviour. If any are missing, they should pin down the following. A wrong-password file yields WrongPassword in both the single and batch paths. A cancelled token yields one Canceled entry per remaining file. A CA file submitted as another type yields InvalidCS. A repeated certificate appears only once.